The AI tests and the host's enemy report each have their own code for working out which attacks an enemy's Animator is told to play: the same list of seven attack parameters, mapped to indices 0 to 6. If the attack set or its numbering changes, the two can drift apart. Then the tests would check one notion of "which attacks are playing" while the host reports another. I want one shared way to read an enemy's current attacks, used by both the host report and the tests, so the two always agree.

Today the test class has a private static helper, Attacks(EnemyView). It builds an array of AnimatorParameter.ATTACK through ATTACK7 and returns the indices whose bool is set on Anim(e). Separately, the host's private Enemy(EnemyView) method builds the same seven-element array inline. It filters it against e.AnimationViewComponent.GetBool and stores the result in a local called playing. It uses that array to append ", attacks …" to the line it formats for an enemy near the player. The index convention, 0 for Attack and 6 for Attack7, is written out in two doc comments. The two code paths only happen to match.

The fix is to have one owner of that mapping. The host already computes exactly this set, and the tests already reach into the host, so I will lift the computation in Host.Enemy into a public static method on Host. I will keep the same name the tests use, Attacks, returning int[]. Enemy then calls it and keeps its formatting unchanged. The opposite direction, moving the logic into the test project and having the host depend on it, makes no sense, because the host is production code. Another option is a shared extension method in some third place, but that would add a new home for one small function when Host is already the natural reader of enemy state. So the host owns the mapping.

One subtlety is that the test helper reads through Anim(e), while the host reads e.AnimationViewComponent. These are probably the same animator view, since the tests assert on the same flags the host reports. Still, I should check what Anim returns before I rely on it. Anim itself stays in the tests, because other assertions, like the goblin and boss checks, probably still use it for other parameters. The order of results does not change: both versions enumerate indices ascending over the same seven parameters. So the test code that builds a HashSet, or unions into used[e], behaves the same.

In the test file I delete the private helper. I replace every call with Host.Attacks: the goblin engagement checks, the tick loop that records attack ticks and the attacks used per enemy, and the two boss phase checks. Those phase checks expect subsets of {0, 1, 2} and {3, 4, 5}. The Enemy doc comment should drop the index explanation, since the new method's comment now carries it.

No new test is needed, because the existing assertions already pin this down. Assert.NotEmpty plus Assert.Subset against the expected index sets will catch a change to the parameter order, or to which animator the host reads, that moves an enemy's attacks out of those sets. The tick-spacing assertions, such as the goblin's interval of 7 ticks, would fail if the shared method ever returned attacks at the wrong moments. Running the AI tests after the move is the real check that the two reads were equivalent.